The chat cell's SetData takes a ChatMessageModel, but its parameter is named dataDict. So are the SetData parameters in the haven member cell and the haven member icon cell, which take a HavenMemberModel. None of these values is a dictionary. The name is a leftover that misleads anyone reading the bodies, especially next to fields like StyleDict that really are dictionary-like. I want these parameters to describe what they hold: a chat message in the chat cell, a haven member in the member cells. Nothing about what the cells display or how they behave should change.

In DDChatCell.SetData the first parameter is a ChatMessageModel called dataDict. It is used all through the method. It supplies the player's title, the style background and colour, the player name, the message text, the timestamp and the haven name. It is also assigned into mChatMessage in both avatar branches, and it feeds the hasTitle check that picks the anchor offsets. Reading lines such as dataDict.StyleDict.Colour, you would assume a dictionary lookup is going on. It is really ordinary property access on a model object, so the name is wrong and gets in the way.

The cause is just naming. The type already says what the value is, and the parameter name says something else. I will rename it to chatMessage. That fits the existing field mChatMessage, which the method assigns it to, so `mChatMessage = chatMessage` reads naturally. A shorter name like msg or model is possible, but chatMessage matches the field and the type best. I don't want to change the signature's type or order. Callers pass arguments by position and should need no edits, but I'll search for any call that uses the name dataDict as a named argument, since that would break.

The rename has to reach every use in the method. That means the title block, the StyleDict branch and the fallback name in the else branch. It also means the Message, Timestamp and Guild assignments, both mChatMessage assignments, and the hasTitle expression. Missing one would not compile, so the compiler is the backstop. I'll still read through to make sure no local or field is already called chatMessage, because shadowing would silently change meaning. The removed name should be gone from the file afterwards.

I'll do the same in the two haven cells, which carry the same misleading name. In DDHavenMemberCell.SetData the HavenMemberModel parameter becomes member; it feeds mPlayerModel and mMember. DDHavenMemberIconCell.SetData takes the same type and uses it only for mPlayerModel, so it gets member too. Keeping the three cells consistent stops the old name from coming back by copy-paste.

Behaviour must stay the same. The headshot subscribe and release logic, the ReleaseChatAvatarTexture and GetChatAvatarTexture calls on ChatManager, and the alternating greys for rows without a style are all untouched. So are the "MM-dd   hh:mm:sst" format string, the "[F8F6A2]" name prefix, and the rule that hasTitle needs a non-empty RankImage. I'm leaving the existing comments as they are, because they describe logic that isn't moving.

For a test, it's enough that the project compiles and a cell filled from a ChatMessageModel shows the same name colour, text, timestamp, guild and background as before. I'll check one row with a style and one without, at an even and an odd index. I'll also check one player with a title rank image and one without, to confirm the anchor offsets still switch. A quick check that a haven member cell and an icon cell still show their avatars would cover the other two files.